The traffic configuration loader reads attributes on each Traffic element: ID, style, prestyle, DefaultFor and FetchProactively. Each read goes through a helper whose class and method names are meaningless strings. A reader of the loader cannot tell what the call does, such as whether it returns null for a missing attribute or trims whitespace, without going to find the helper. Give the helper a name that states what it returns, and update every call site, so the loader reads plainly. How missing, empty or present attributes are handled must not change.

Inside the loop over the Traffic nodes, every attribute read passes an XmlAttribute that may be null to a helper, cd76b834c450046f81c02de9290f6d3ce.c7ac32ecf715d9065eb7af36dcd65f388. The results are handled in three ways. The id is checked with string.IsNullOrEmpty, and if it fails an error is logged and the node is skipped. The style, prestyle and DefaultFor values are used only when they are non-empty. FetchProactively goes to bool.TryParse, and the comment there says a missing or unparsable value leaves preemptiveFetch false. This suggests the helper returns the attribute's value, or null when the attribute is absent. I still need to read its body to confirm it does nothing more, such as trimming.

The logic works. The problem is only that the name hides what the call does. I will add a small class, TrafficConfigAttribute, with a static method ValueOrNull, and point all five call sites at it. I could inline `attr?.Value` at each site, but a named helper keeps one place to change the rule and makes the null contract explicit. I could also rename the old class in place, but other code may use the old helper for unrelated work. So I will search the project for other callers before deciding whether to delete it, forward to it, or leave it alone.

Edge cases: a missing attribute must still give null. Then IsNullOrEmpty still triggers the skip-and-log path for ID, and TryParse still gets null and leaves preemptiveFetch false. An attribute that is present but empty must still give an empty string. If the old helper did anything beyond returning Value, the new method has to copy that exactly, or style and default registration could change quietly.

Tests should cover ValueOrNull directly: a null attribute returns null, an empty attribute returns an empty string, and a normal value comes back unchanged. A loader-level test should check three things. A Traffic element without an ID is skipped. A FetchProactively value that is missing or garbage leaves the fetcher non-proactive. DefaultFor still registers a default when it is present.